After calling ResetTemplate, the gallery keeps drawing with the vector template that was parsed before the reset instead of the default curve template. A reset should restore the default appearance immediately, so the control must rebuild from the default template after a reset.

ResetTemplate puts _template back to VectorCurveTemplate.CurveDefault through pm.Reset and sets the repaint flags, but it leaves _dataTemplate alone. The getter that builds the VectorDataTemplate only parses _template.Template when _dataTemplate is null. So after a reset, the repaint reuses the VectorDataTemplate parsed from the previous custom template, and the default never takes effect. The comment there says the Template setter and the area preset switch clear the cache, and ResetTemplate is not one of them.

The fix that fits the existing pattern is to null _dataTemplate in ResetTemplate before SetRepaintFlags, the same way the other paths do, and to add ResetTemplate to the comment. I prefer this to calling the Template setter from the reset, because that would skip pm.Reset. If the default template is empty, the getter still returns null before it uses the cache, so that case is fine. A test should set a custom template, read the data template, call ResetTemplate, and check that the next read is parsed from the default template string.